The mimsc binding classes, ImNtfOperationtip among them, declare that they implement IItfPacker from the Mimsc namespace. The packer interface belongs to the parent Itf namespace. Every mimsc packer should implement that shared interface so the bindings resolve and callers can treat them uniformly.

Right now ImNtfOperationtip and its sibling wrappers list `global::Com.Ixvonex.Mobileim.Channel.Itf.Mimsc.IItfPacker` as their interface. The other mimsc classes, such as CntRspGetblack, ImNtfMessageRead, NotifyPlugin and MessageBody, all need the same correction, which tells me the interface is meant to live one level up, in `Com.Ixvonex.Mobileim.Channel.Itf`. I will still check where it is actually defined. If a copy of the interface exists under Mimsc, these classes carry a packer type that is separate from the one shared code expects. If it doesn't exist there, they fail to compile.

The fix is to point each class at the fully qualified `Com.Ixvonex.Mobileim.Channel.Itf.IItfPacker`. A using directive would be the wrong tool, because the explicit `global::` form is what makes the target unambiguous. The Register attributes, CmdId constants and JNI handles stay as they are. I also need to look over the remaining mimsc wrappers and delete any leftover Mimsc-level interface. A test should check that an instance of each of these classes can be cast to the Itf-level IItfPacker.